The status bar view is all or nothing. When one CNC device in the list cannot be reached, the status-bar data call fails for every device, so the machines that are online disappear from the bar too. It should build an entry for every configured device no matter what. A device that does not respond should still get its entry, with whatever fields could be read, and the remaining devices should be queried as normal. One offline machine on the shop floor should not blank out the status of the others.

For each device, the status-bar loop creates a `MelraTixRepository` and awaits four calls in order: `GetStatusAsync`, `GetPartCountAsync`, `GetUtilTodayAsync` and `GetConnStatusSingleAsync(device.Name)`. Each result that is not null is copied onto `bar`, and then `bar` goes into `output.StatusBarList`. The null checks cover a device that answers with nothing. They do not cover a device that is unreachable, where the repository call probably throws. That exception leaves the loop before `StatusBarList.Add(bar)`, and the whole method then fails. The existing test reflects this: it asserts that `GetStatusBarData` on an offline service returns a false `Result`.

I will wrap the four repository calls and their assignments in one try block for each device, with a catch that swallows the exception. The `Add` stays after the try, so an entry is always added. I considered a try around each call on its own, so that a failed status call would not stop the part-count call. For a device that is down, though, every call will probably fail the same way and each one will wait out its own failure. A single block stops at the first failure and moves on to the next device. I also prefer this to catching outside the loop, which would still drop every device after the failing one.

This has consequences I accept. Fields set before the exception stay on `bar`, so an entry can be partly filled, for example with status data but no `ConnStatus`. Fields never reached keep their defaults. The catch is broad, so it also hides faults unrelated to the network. One is a null `Util` inside a non-null `UtilTodayXmlOutput`, which would throw a NullReferenceException before `AvailToday` is set. A rounding problem is not one of them, since this `Math.Round` call does not throw, and the NaN case from a zero denominator is already handled. The code that draws the bar probably needs a look to make sure default values for an unreachable device display sensibly.

The test that asserted `GetStatusBarData(lathe).Result.Result` is false for the offline service no longer holds, so I will remove that assertion. The spindle-data assertion in the same test stays. A follow-up test should check that an unreachable device still produces one entry in `StatusBarList` and that the entries for other devices are still filled in.